When saving the app state fails partway through, for example because a write throws or `_keyboards` has not been set, the save method exits without closing the isolated storage stream. The file then stays open and locked, so the next Save or Load on the same file can fail as well. That turns one failed save into continuing trouble. Saving should always release the file, whether it finishes or throws, and any exception should still reach the caller as it does today.

Right now Save opens `Filename` with `FileMode.Create` and then writes, in order, the identifier, version, execution counter, reviewed flag, zoom, splitter position, the two switch numbers, cursor index, input term, the input count and each input, and finally `_keyboards.ToStream`. `stream.Close()` is the last statement, so if any write throws, the stream is never closed. The existing comment already expects failures. A partial file is rejected by Load's catch. There is also a known failure when `_keyboards` is null on an instance that only went through the constructor. In both cases the handle leaks and the file stays locked for the next attempt.

I'll wrap every write in a try and close the stream in a finally. Moving the whole body into a using block would do the same job. I prefer try/finally because it keeps the file's existing explicit `Close()` and makes room for a comment saying why the close has to run on failure. I won't catch the exception. Callers still see it, and the partial-file contract with Load stays as it is. Truncation happens when the file opens, so a failure still leaves a partial file. That is fine, because Load already handles it.

Elsewhere, the editor now pushes `InputTerm` and `CursorIndex` into `App.Data` when the term changes. That means more state flows through Save, but nothing has to change in Save for it. To test this, force a failure, for example by calling Save on a `Data` whose `_keyboards` is unset. Then check that the exception still propagates and that a following Save or Load can open the file without a sharing violation.